In the Cat's ground-alignment branch, the code that reads the first movement hit goes through a local index variable that is always zero. It looks like a tunable "skip" setting, but nothing ever changes it. That misleads readers and adds noise. The code should plainly use the first hit, with behaviour unchanged.

In the else branch after CheckPlaneUnder, the code sets _curMovePosition from _moveHits at index stepsToSkip. It then computes sloppedRight and sloppedForward from that same hit's normal, projected onto the planes of _transform.right and _transform.forward. stepsToSkip is declared as 0 just before and is never reassigned in this block, so every access is really _moveHits[0]. The name suggests skipping steps that never happens, and someone might later change it without knowing what the rest of the movement logic expects. I'll drop the local and index with 0 directly in all three places. I'm not making it a field or constant, since no configurable skip is wanted.

Behaviour stays identical. The same element is read, and the tiny-angle clamps below 0.00001 and the Quaternion.AngleAxis rotations are left alone. The variable is local, so no other code needs to change. I'll search the file to confirm nothing else uses the name. No new test is needed, though an existing slope-alignment check should still pass.